Rebinding one action to a key that another action already uses swaps the keys, but it also wipes every other binding on both actions. After such a swap, gamepad buttons and other keyboard keys on those actions no longer work. A swap should exchange only the one conflicting binding and leave everything else in place.

In Buttons.tryExecuteSwap, the target action gets ClearBindings() followed by AddBinding(swapBind). The action that gave up the key, fromSwapAction, also gets ClearBindings() and then AddBinding(oldSwapBind). Clearing is the cause: any device bindings such as A or B, and any extra key like C on MenuOk, are lost along with the one binding being swapped. Rather than clear and re-add, I'll call ReplaceBinding(oldSwapBind, swapBind) on the target and ReplaceBinding(swapBind, oldSwapBind) on the source. That changes only the conflicting pair. I still need to check how ReplaceBinding behaves when oldSwapBind is null or when the binding isn't present, because success now depends on its return value.

For the test, after rebinding MenuOk to Q, I'll assert that the keyboard source for MenuBack reads Space. I'll also press C and check that MenuOk is still held, which proves the secondary key survived. Finally I'll check that the device bindings on MenuOk and MenuBack still read A and B.